The machine profile catalog is too lenient in several places. A client can ask for a tunnel lease that runs past the lease the server issued, and both the connect check and the profile-operation check accept it. A non-authoritative check-in for a deployment that is not selected can overwrite that deployment's stored authoritative catalog. Clearing the catalog leaves an old policy block reason and the concurrent-connection setting in place. And when a user is not authorized for a profile, the error they see can be a leftover policy message. Server-issued limits should hold in all of these cases.

Today AuthorizeConnect rejects a missing lease or one at or before now, and nothing else. A comment there says the requested lease is not compared with the catalog lease. The profile-operation check that takes a nullable requestedLease works the same way. So a request can carry an EnablementLeaseExpiresAtUtc well past leaseExpiresAtUtc and still pass. I am adding an upper bound of leaseExpiresAtUtc to both checks and keeping the existing error text, "The requested tunnel lease is outside the server-issued authorization lease." The comparison is strictly greater-than, so a lease equal to the catalog lease is still accepted. A null lease in the profile-operation path still skips the check.

In ReplaceDeployment, a response for a deployment that is not selected is written into catalogs without any conditions. For the selected deployment the code goes through Replace, which per the comment already refuses to let a non-authoritative response replace an authoritative entry. I want the same rule for unselected targets. The branch should return early when the response is not authoritative and the stored CatalogState is authoritative. I prefer this to letting SelectDeployment sort it out later, because by that point the authoritative data has already been lost.

The method that resets the catalog sets deploymentId, profiles, the lease and IsAuthoritative back to their defaults. It leaves policyBlockReason and AllowConcurrentVpnConnections unchanged. Both belong to the old catalog, so the reset should set them to null and false. Separately, the unauthorized-profile error falls back to policyBlockReason when one is set. That turns a missing or unauthorized profile into a posture-style message. That path should always report that the Windows user is not authorized for the requested profile. Any code that depends on the block reason still needs a look, to confirm it reports the reason through its own path.

Tests should cover three things. First, AuthorizeProfileOperation and AuthorizeConnect both fail when the lease is one minute past the catalog lease. Second, AuthorizeConnect succeeds when the lease equals the catalog lease, and the rejection gives the exact error text. Third, an authoritative ReplaceDeployment on an unselected deployment followed by a non-authoritative one leaves that deployment authoritative, with its user profile still authorized after SelectDeployment.